Pausing the game currently freezes game time for everything. That means a dialogue's timed waits and a paused countdown also stall while the game is paused. Pausing should stop only what ought to pause. Game time should keep running. In particular, the ball should hang in place while paused and then carry on at the velocity it had when play resumes.

Right now PauseManager pauses by storing Time.timeScale and setting it to 0, and restores the old value on unpause. That stops every time-driven thing in the game, including dialogue waits and countdowns that should keep going during a pause. I'm dropping the timeScale handling so the manager only flips isPaused and raises GamePausedEvent or GameUnPausedEvent. Anything that needs to pause now either checks IsPaused or reacts to those events. The dialogue tests that asserted Time.timeScale of 0 and 1 lose those assertions.

The ball is a physics body, so without a time-scale freeze it would keep moving. In Ball I subscribe to both events in OnEnable and unsubscribe in OnDisable. One handler reads PauseManager.IsPaused(). On pause it saves rb.linearVelocity. On unpause it puts that velocity back, but only if the body was actually unsimulated. Then it sets rb.simulated to the opposite of the paused state. The guard matters because a ball enabled or spawned mid-pause never saved a velocity, and a stray event should not overwrite a live one. Tests should check that the ball's position holds during a pause and that its velocity matches after resuming.